The COM registration helper names its RegistrationServices local `reg_k`, which says nothing about what it holds. The same kind of cryptic naming shows up across the solution, such as `HUH` and `myAl`. I want descriptive names so the registration and unregistration paths read clearly and are easier to maintain.

In both branches of this registration code, one calling RegisterAssembly with AssemblyRegistrationFlags.SetCodeBase and the other calling UnregisterAssembly, the RegistrationServices instance is called `reg_k`. It's unclear what the "k" means. Each use is a short-lived local inside its own branch, so renaming it to `reg_services` in both places changes nothing about behaviour. The Assembly.LoadFile path handling, the SetCodeBase comment and the surrounding catch stay the same. I'm choosing `reg_services` to match the existing snake_case `asm_path` rather than introducing a different style.

I'm doing this alongside the other renames, UploadManager's `HUH` becoming `UploadHelper` and `myAl` becoming `myAlbums`. Those are public fields, so their callers, such as the test that sets `settings.Manager.UploadHelper.isBusy`, need updating too. This rename is purely local. No test needs to pin anything down beyond the code still compiling and registration behaving as before.